In the intensity series drawing code of LightningChart, the private helper that sets up the stencil buffer from a series' additive stencil data has a misleading name, RenderIntensity_Holes_Render. It suggests that it draws holes, while every caller uses it only to engage additive stencil regions before the intensity fill is drawn. This makes the stencil flow hard to follow next to the subtractive-stencil step that comes right after it. The helper should get a name that says what it does. Rendering behaviour must stay exactly the same.

Today the helper is called in three places. Each call sits inside a guard that checks three things: isb.m_intensitySeriesStencil is non-null, its m_listAdditiveStencilData is non-null, and that list has more than zero entries. The result goes into bStencilBufferEnabled. In two of the places the caller also sets a local bStencil to true. Right after each of these blocks there is a matching check on m_listSubtractiveStencilData. So the helper is the additive half of a paired stencil setup. It does not "render holes", which is what RenderIntensity_Holes_Render implies. The doc comment above the method already calls its body an EngageAdditiveStencilData with the same parameters and call shape. The declared name is the only thing that disagrees.

I am renaming the method to EngageAdditiveStencilData and updating all three call sites. The signature and return type stay the same: it takes an IntensitySeriesBase and returns the bool that tells whether the stencil buffer was enabled. The body is untouched. I could instead leave the old name and add a comment, or add a forwarding method under the new name. Either would keep two names for one action. Since the method is private, a straight rename is cleaner.

LightningChart is a partial class, so other partial files could also call RenderIntensity_Holes_Render. Before the rename I need to search the project for any remaining references, and a build will flag anything missed. I also need to check that nothing else in the class already declares EngageAdditiveStencilData with the same parameter type, or the two would clash. There are no behaviour edge cases, because no logic changes. Testing mainly means the project compiles. Intensity series with additive stencil data, with both additive and subtractive data, and with no stencil at all should render exactly as before.